Some local names in the box-cutting and filler-reconciling code read badly and invite mistakes. In the per-cell cut, the lower faces are called x, y, z and the upper faces x3, y3, z3. The "3" suggests a third value, not the high face. In the filler reconciliation, the list of cells the owner will hold is called fix, which says nothing about what it holds. The filler block and its entity also bind the owner's entity to a name that is hard to read. Please rename these so that each name says what it holds. Behaviour must not change at all.

The cut loop clips the box to each cell it spans. The first and last cells along an axis take the box's raw faces, and inner cells are clamped to the cell. Every value is then shifted into the cell's own frame by subtracting cx, cy or cz. The results go into locals named x, x3, y, y3, z and z3. A degenerate check drops cells where any extent is at most Eps, and a Cuboidf is built from the six values. The code is correct, but the names pair a bare axis letter with the axis letter plus 3. Nothing says "low face" and "high face", so it is easy to swap a pair when building the Cuboidf or writing the Eps test.

I want lox/hix, loy/hiy and loz/hiz. Then the degenerate check reads as "high minus low" on each axis. The constructor call also lists its arguments as the three lows followed by the three highs, which matches the Cuboidf argument order used now. I weighed longer names such as minX/maxX. I settled on lo/hi because the surrounding comment speaks of cells holding ranges like 0.5–1, and lo/hi keeps each line short enough to line up across the six assignments. Each expression stays exactly as it is, only the target name changes.

In the reconcile routine, fix starts empty. It gains each held cell that is still wanted and still ours, and every other held cell is released. It is returned early if the filler block is missing. Later it is checked with Contains so kept cells are not refilled, and it gains each newly placed filler. The closing comment already describes it as the kept cells plus the new ones, which the caller stores and releases later. That set is what the owner holds after the call, so nowHeld names it directly. The early return on a null filler, the Contains skip and both Add sites all take the new name. The logic does not move.

The filler block and the filler entity both pattern-match the owner's block entity as IAutoBoxesOwner into a variable called inOne. It is unclear what that name was meant to convey. I use boxesOwner in the selection path, the collision path and the entity's hold check. Each binding is scoped to its enclosing block, so the rename cannot collide with anything outside it.

Edge cases are unaffected because no condition changes. A degenerate box with X1 equal to X2 still yields nothing. A cut that spans from -0.5 to 1.5 still gives cells -1, 0 and 1. A null held list still counts as empty. The owner's own offset (0, 0, 0) is still filtered out of the wanted cells. Since these are all locals, no callers or serialised state depend on the names.

Existing tests on Cut and the reconcile routine should pass unchanged, and that is the check that matters. If coverage is thin, I would pin two things down. First, the Cut output for a box spanning several cells, with exact per-cell Cuboidf values including the slack faces. Second, the reconcile result when a held cell is no longer wanted, when a cell is blocked by a solid block, and when the filler block is missing.